Two problems with image targets. When a size is entered, only the edited value is clamped to the size limits, so the other side, derived from the image's aspect ratio, can fall outside them (a height of 0 gives a width below the minimum). And "select all" while an item is already ticked leaves that item out, so deleting does not remove it. Both sizes should always stay in range, and select-all should cover every item.

Today `Clamp` in `SizeInputHelper` clamps the typed number to `Commons.minSize`..`Commons.maxSize` and then derives the other field through the ratio. For the portrait row, a height of 0 becomes 0.1 with a width of 0.05, so the width is below the minimum. The fix is to pass the ratio into `Clamp` and narrow the range to the maximum of the two lower bounds and the minimum of the two upper bounds. The width listener passes `ratio` and the height listener passes `1 / ratio`, so one helper serves both directions. Clamping both fields separately would break the aspect ratio, so that option is out. The test should now expect "0.1"/"0.2" for that row. It should also push the landscape row's height to 10000 and expect "10000"/"7500": width caps the range, and height is scaled down with it.

For select-all, the loop sets `toggle.isOn = true`. For an item that is already on, this probably raises no change event, so it never reaches `selectTargetLists`. The fix is to add such items explicitly inside the `selectAll` loop, in both `ImageTargetMgr` and `QRTargetMgr`. The delete test should tick one item, press `btnEditSelectAll`, then `btnEditDelete`, and expect an empty list.